Mail must not be lost when something interrupts or blocks it, and the tests should prove it. A parcel or collision letter that is mid-send when the mail or collision sender stops should go back to the queue, not stay in its in-flight state. A letter the service receiver cannot save should stay in the POP3 box. The same should hold for the workflow activities' own mail receipt (GetEmailActivity). That activity should also use SSL when it is pointed at port 995. Without coverage, a regression here would silently drop or strand users' mail.

The shared fixture already fakes a POP3 box in _box. Its DELE only takes effect at QUIT. Until polls every 100 ms, always up to 300 tries, so about 30 seconds. That budget is too short for a sender that is stopped during the one-minute wait that the encryption failure causes. So Until gets an optional tenths count. The default stays 300, so existing callers behave as before, and the stop test can pass 900. I also count POP3 sessions at QUIT with Interlocked.Increment. That lets the receiver test wait until the box has really been read again, rather than guessing at a delay.

For the stop test, I need a parcel and a collision caught mid-send. The parcel gets an HttpInfo.xml under http/OUT for _mailChief and is saved as Ready. The collision is saved as Extracted. Turning on Settings.Encrypt makes sending fail, and per the existing behaviour the sender then waits a minute before retrying. I wait until the parcel shows Extracted and the collision shows OnSendToServer, which are the states they hold while being sent. Then I pause a second and stop both senders in a finally block that also resets Encrypt. After that, the parcel must read Ready and the collision Extracted, meaning they are queued again. Asserting only after both have left their in-flight states avoids racing the shutdown. If the senders today leave those states in place, that Until fails with "senders stopped", which is the point.

GetEmailActivity has no service loop to start, so I have to run it in a workflow. WorkflowRuntime builds the workflow from a type, so MailProbe takes its configuration through a static Setup delegate and exposes the activity through a static Get. RunMailProbe waits on Completed or Terminated with a 60-second cap and always stops the runtime, so a hung activity cannot hang the suite.

To block saving, I write a plain file called "blocked". The storage directory "blocked/mail" then cannot be created. The activity should report something in LastErrorText, and the message tagged "a"+_tag should still be in the box. I assert that exactly one copy gets removed, which also cleans up. The receiver test in the fixture does the same with a file at st/IN. It waits three more POP3 sessions and asserts both letters are still there. Then it deletes the file and expects the usual spam and extraction outcome. So saving failures are retried rather than lost.

For SSL on 995, I do not want a real TLS server. A TcpListener on loopback 995 is enough: the first byte a TLS client sends is 0x16, the handshake record type. A plain POP3 client would wait for the server's greeting and send nothing, so the 5-second ReceiveTimeout turns that case into a failure. The probe runs on its own thread because the accept blocks this one. The finally block stops the listener and joins the probe, which is bounded by the 60-second wait.

Edge cases: port 995 may already be taken on a build machine, and the test would then fail at Start, not hang. The product code in the senders, the service receiver and GetEmailActivity still needs a look. These tests define the wanted behaviour: requeue on stop, keep unsaved mail, and SSL on 995.